The builder's test-flight launch no longer compiles against the reworked save adapter. The terrain-generation default and the keyword arguments passed to `LaunchNewRocket` have been renamed. Test flights should again build a fresh world, or relaunch onto a pad in an existing save, with the same behaviour as before.

BuilderTestFlight has two paths. For a missing or pre-flight source it calls `FreshLaunchWorld`, and when the source gives no terrain it falls back to `TerrainGeneration.Classic`. Otherwise it calls `LaunchNewRocket` with `guardReadyPad: true` and `intendedPad: (site.Angle, site.Clearance)`. The save adapter now names these differently. The pad-spot check is `seekFreePadSpot`, the target pad is `colonySite`, and the enum member I need is `Legacy`. The adapter now tracks occupied launch-track spans by vessel hull, so the new name probably describes a search for a free spot rather than a simple guard.

I'll update only the names. The arguments stay the same: `true`, `retiringVesselId`, and the site's angle and clearance. Renaming the keywords rather than switching to positional arguments keeps the call readable and guards against the parameters being reordered later. Before I settle on `Legacy` I still need to check that it means the same terrain the old default meant, since a silent change to terrain would alter fresh test worlds. A test should confirm two things: a test flight with no source uses legacy terrain, and relaunching onto an occupied pad still gives a rebuilt world with the new rocket on that site.